When a BusinessData object is sent through data contract serialization, its child collections do not come through. Account receivables, cash records, installments, invoices, notices, policy images, versions and the other billing collections are missing on the receiving side, so callers get a header with no detail and whatever they compute from it is wrong. Each of these collections should round-trip with a stable contract name. Empty ones should be left out of the payload, and the object should still work normally after deserialization.

BusinessData keeps its child registry in m_Children, which is marked NonSerialized. Its comment says Children rebuilds it on first use. That part is sound: the registry is a derived view over the object's own data, so leaving it off the wire is correct. The gap is that none of the billing collections has a field the serializer is told to carry. The class already follows one convention elsewhere, putting DataMember on private backing fields with EmitDefaultValue set to False. Without such fields for the collections, a deserialized BusinessData holds only its scalar data, and any collection it exposes starts out empty or Nothing.

The fix I want is one private InsCollection field per child collection, each with a DataMember carrying an explicit Name. That covers AccountImages, AccountReceivables, AccruedCharges, BillingAccounts, Cashes, CashDetails, Installments, Invoices, Notices, PolicyImages, Versions and the rest. I considered making m_Children itself serializable, but I rejected it. The registry is a wrapper that is rebuilt per instance, so serializing it would tie the wire format to that helper type and risk sending the same data twice. Putting DataMember on the public properties would also work, but it breaks the field-level convention used across these objects, and other classes are getting the same treatment in the same style.

Explicit names matter because they become the contract. Three fields hold the same element type, Policy.Image: PolicyImages, AccountReceivablePolicyImages and CarryDatePolicyImages. They must stay separate members with distinct names. The payroll field is spelled m_PayRollDeductInstallmentSchedule, but its contract name is "PayrollDeductInstallmentSchedule". The Name attribute is what goes on the wire, so I need to copy it exactly rather than derive it from the field. HurricaneBlackout keeps a singular name even though it is a collection. That is unusual, but the name is what counterparts will match on, so I am keeping it as it is.

With EmitDefaultValue set to False, any collection that is Nothing is simply left out of the payload. On the receiving side, the data contract serializer does not run constructors or field initializers, so an omitted collection arrives as Nothing. Whatever reads these fields has to create the collection lazily rather than assume it exists. The Children registry, which is rebuilt on first read after deserialization, also needs to tolerate that state.

The remaining work is wiring. Every public property that exposes one of these collections has to read and write through its new field, so the data that is serialized is the same data callers see. I still need to check each property to confirm it does not keep its own separate storage, and that the Children registry goes through the properties and not some other source. The element types also need to be serializable data contracts themselves. They are probably fine, since they are ordinary business objects, but I will verify that rather than assume it.

A test should round-trip a BusinessData through the data contract serializer with several collections populated. That should include two of the Policy.Image collections holding different items, and the payroll schedule. It should then assert that counts and key values match and that the image collections have not been merged. A second case should leave collections as Nothing and check three things: those element names are absent from the output, the deserialized object still returns usable collections, and Children can be enumerated without error.